When a run ends with a mission completed, the player should be able to claim its reward before the game-over screen appears. Claiming should pay out the gold, close the completion screen, and then show game over. Nothing guards this flow today, so a regression could silently skip or lose the reward.

This flow crosses several systems. Mission state persisted in PlayerPrefsX, the GameController moving into GAMEOVER, and the UIManager deciding which screen comes first all play a part. I want a UI test in UITests that drives it end to end, the way the other tests here do. I set up a fresh world, initialise UserData, and mark an active coin mission as complete with "Mission_Stage" set to "4,3,150,3,1". Per the comment, that is 3 coins for 150 gold, already met. Then I give the controller a character, set GAMEOVER and step one frame. I probably need the camera and the character built first so the end-of-run path behaves as it does in play.

The test should pin down three things. First, right after the state change there is no game-over screen, so the completion screen comes first. Second, tapping "BtnClaim" raises Helper.GetCoin() by exactly 150. Third, after the claim, "CompleteScreen" is gone and GameOver() is present. I compare against the coin count taken just before the tap, so any gold earned earlier in the run doesn't affect the result.